In My Saved Quotes, a left-button press on the table of saved quotes should start a drag (for example, to delete a quote), but the handler is probably never wired to the table. Double-clicking a saved quote should still open it, and deleting a dragged quote should go through the main window's current quote. Both gestures need to work.

MouseDown_Table_Quote carries no Handles clause. As far as I can tell, nothing connects it to Table_Quote.MouseDown, so pressing on a row does nothing. I will wire it with Handles Table_Quote.MouseDown, but first I need to check that no AddHandler for it remains anywhere. Otherwise it would fire twice. Once it is wired, any left press starts a drag, and a drag would take the second press of a double click, so the quote never opens. I will gate the drag on e.Clicks = 1, so only a first press starts one and the double click still reaches the code that opens the quote.

The delete branch calls Me.myParentQuote.Delete. It is unclear what myParentQuote refers to. The delete should go through the parent's live quote, so I will call Me.myParent.quote.Delete(quoteId) and then QuoteRefresh as before. A test should use real mouse input on the table. It should drag a saved quote to delete it and check that the list refreshes, and double-click a row and check that the quote opens rather than starting a drag.